When the office is set up a second time, for example when a cutscene like the office tutorial loads, the fossil record panel lists every specimen again, so entries such as Dimetrodon show up twice in the table. Setting up the panel again should keep one entry per specimen per period area and just refresh it, so repeated setups never duplicate the list.

Right now SetPanel loops over the period areas and the GameManager specimens. For every specimen that falls within an area's period it calls AddTableSpecimen without any check. The doc comment already admits that each call adds table specimens again. Nothing stops SetPanel from running more than once, since the set property only reports whether it has run. So when the office is built again, such as from a cutscene, every area gets a second copy of each entry. I could bail out early when set is true, but then entries for specimens found since the last run would never appear, and existing entries would keep stale data. I'd rather have each area look up an existing entry for the specimen. If one exists, I refresh it through SetSpecimen; if not, I add a new one. The renaming and assignCount then run the same way for both paths. A specimen can still appear in several areas, one per matching period, and that stays intended.

This needs a lookup method on the period area that returns null when there is no entry. SetSpecimen has to be safe to call on an entry that is already populated, which I still need to check. The event handlers are still added on each call, which the updated doc comment says. The test should reload the office through the tutorial cutscene, open the cabinet, and assert that Dimetrodon's name label appears exactly once.